Overlap tests for hit boxes are written twice: once in the targeting system and once in the character registry. Each copy handles flipped rectangles (negative size) and edge contact in its own way. Targeting and registry lookups should always agree on whether a query rectangle touches a character's hit box, so behaviour cannot drift between them.

Today `TargetSystem` has a private `Touches` that calls `Abs()` on both rects and then Godot's `Intersects` with borders included. `TowerDefenseBattleCharacterRegistry` instead calls `rect.Abs()` up front, calls `Abs()` on `WorldHitRect`, and runs its own `<=` comparison on position and end. Both seem to treat edge contact as overlap and normalise negative sizes. But they are separate pieces of code, and callers have to remember to take the absolute value themselves, as the registry does twice. Any future tweak to one copy would make targeting disagree with registry queries.

I'll route every caller through one shared `AabbShapeUtil.Intersects(Rect2, Rect2)` and delete both private helpers and the caller-side `Abs()` calls. That means the shared helper must normalise both arguments itself and keep inclusive borders, so existing results don't change. I'm not wrapping one class's helper from the other, because the overlap rule belongs to neither. Tests should cover:
- a query rect with negative width or height
- rects that only share an edge or a corner, which should count as touching
- a zero-width rect lying on a hit box edge
- clearly separated rects

Each case should give the same answer through `FromRect`, the line check in `TargetSystem`, and `FillCharactersIntersectingRectList`.